The services no longer build once the project stops supplying implicit global usings. Files that use List, Dictionary, LINQ, Math or Stopwatch-style types fail to resolve them. The cope operation also calls the shared summary and cut helpers with named arguments that no longer match those helpers' parameter names. We want every file to compile on its own imports, and the cope call sites to line up with the helpers' current signatures, without changing what the tool does.

This file uses List, LINQ and the System types, but it only imports Diagnostics, Globalization and logging. It has relied on implicit usings, so with those gone I add System, System.Collections.Generic and System.Linq at the top. I do the same across the other service files. A few of them also need System.IO, System.Threading, or the Tekla namespaces they were picking up implicitly. I could add one shared global-usings file instead. I prefer explicit per-file imports: each file then states what it depends on and does not lean on project settings that may differ between build targets.

The call sites here pass named arguments to ModelEditValidation.Summarize and CopeCutting.Cut. Summarize's parameters are now succeeded, commitResult and anyChanged, and Cut's are targetRole and logContext. Named arguments fail to compile when the names drift, so I rename them at each call and keep the same values: 0 and total succeeded, null commit result, false for anyChanged, "member" and "add cope". I don't reorder anything positional. The comment above the refusal return still says problemCount, so I should check it still reads correctly. Other callers of these two helpers probably need the same renames and still need a look. A test should assert the refusal and dry-run summaries report the same counts as before, and the cut description and log context stay unchanged.